The report-building code in this file holds its company-header query in a local variable named `my`. It appears in three places. The name says nothing about what the variable holds, so anyone reading or changing the report setup has to work out its meaning from context. The variable should get a name that makes plain it holds an SQL statement. The query text and the report output must stay exactly as they are.

In three methods, a string called `my` holds the same UNION query. The query reads `fentry,entryvalue` from `companyTable` for the three company lines and adds rows from `registryTable` for printing media and report content settings. The string is assigned to `cmdT.CommandText`, and a `SqlDataReader` walks the rows. `my` is a poor name because it reads like a possessive fragment rather than a description. A neighbouring file has the same problem with a short name, `tx` for the tab width, so this looks like part of a broader naming tidy-up. I will rename the local to `sql` in each method.

I am not pulling the repeated query into a shared constant or helper. That would change structure, and two of the three copies carry different comments about which rows each caller uses. That consolidation is a separate decision. The rename is purely local. Each `my` is declared and used inside a single try block, so no other code refers to it. I should still check that no other `sql` variable is already in scope in those methods, since that would cause a compile clash. The query string, the command, and the reader loop stay byte-for-byte the same. A build that succeeds, plus a report whose header lines match the current output, is all that needs checking here.